The arena data the client parses from the server response leaves out which league the player is in for the new PvP mode. Screens that need the player's league cannot show it. The arena record should carry the league reference id the server sends.

Right now Parse reads first_attack_change, next_reset_time (stored in next_rest_time), season and a few other fields from the arena JsonDic. It never reads league_ref_id, so the league the server gives for the new PvP mode gets dropped. I'm adding a public int league_ref_id field, filled with arena.GetInt("league_ref_id") next to season. I'm also adding a read-only accessor, scj, that follows the existing sgb wrapper around first_attack_change. Callers probably reach these fields through such accessors, so a plain field alone wouldn't fit.

Edge case: older payloads or modes without a league may not have the key. I need to check what GetInt returns when a key is missing, probably 0, and callers should treat that as "no league". A test should parse a dictionary with league_ref_id set and check scj. It should also parse one without the key and check the fallback. The UI code that shows the league still needs to be wired to scj.